The portal hardware's command dispatch branches on command values (RecapCommandsRequest, PortalReadHeartbeat, PortalPrintRawCommand) that don't match what the portal control board's providers now report. Poll reads, send requests and raw sends should each reach their intended handling branch again.

Right now the method resets mControlBoardHeartbeatTimer, asks the provider for its HardwareCommands value, and branches. The first branch, which checks mReportLink, is keyed on RecapCommandsRequest. The second, which runs ReportCommandCompelted in a background task via BaseExceptionHelper, is keyed on PortalReadHeartbeat. The third, which reads the command payload, is keyed on PortalPrintRawCommand. The HardwareCommands names are being realigned across the project. The poll provider returns PortalControlSendRequest when mIsSendRequest is set and PortalControlRead otherwise, and the packet provider returns PortalControlSend. So these comparisons no longer line up with what reaches this code.

I'll key the branches on those same names: read, then send request, then send, keeping the branch bodies and their order as they are. I won't keep aliases in the enum, because one name per value avoids this kind of drift. Other references to the retired names probably still need a look. A test should push a poll provider, a send-request provider and a raw send provider through this method and check that each lands in its own branch.